Two problems show up in the query editor windows. First, once any edit has been made through the builder, the query stays marked as modified for the rest of the window's life. Loading a file or starting a new query does not clear it, so users get unsaved-change prompts for a query that matches what they just loaded. Second, errors raised while a newly opened editor window loads its query are never reported, because nobody is listening for them yet. Both should behave as expected.

The modified check returns true when either `isModified` is set or the current query differs from `savedQuery`. `savedQuery` is re-snapshotted when a query is loaded successfully, and also in the fallback path where loading fails and a fresh `Query` is set. The flag is never reset, though, and the comment on the check says so outright. Once the builder reports an edit, that window counts as modified forever. The snapshot is the point at which the window becomes clean, so the right fix is to clear `isModified` right after each `savedQuery = GetCurrentQuery().Clone()`. I want the snapshot and the flag to stay together. Making the check depend only on equality would be wrong, since builder edits that `Equals` might not catch would then be missed. I'll also update the comment. There may be other places that assign `savedQuery`, for example a save path, and I still need to look for those and clear the flag there too.

For the error problem, both factory methods call `dialog.Show()` and `WpfUtil.DoEvents()` and only then call `AddErrorHandler`. A comment says `DoEvents` lets `OnLoaded` finish, so errors raised during `OnLoaded` or loading fire before the handler exists. In the file-opening method, `LoadQueryFromFile` runs even before `Show`, so errors from it are probably lost as well. Moving the handler registration ahead of `Show` fixes both methods. In the first method I'll place it after the load call and before `Show`, as the new comment describes. Putting it before `LoadQueryFromFile` would need a separate look at whether the handler is safe to call that early.

Tests should check that loading a file after a builder edit leaves the window unmodified. They should also check that a load error in a new window reaches `OnEditorError`.